A blank trailing line in the hero shop table turns into a hero with id 0 in BuyHeroList. The shop and its tests each have to skip that entry. The list should hold only real heroes, so every user can walk it without a guard.

Today ShopScript's loop over BuyHeroData.Instance.BuyHeroList skips any BuyHero whose heroId is 0, with a comment saying the row comes from a blank trailing table line. The menu test filters the same rows with a Where on heroId != 0. Filtering in each consumer treats the symptom, and any new reader of the list has to remember to do it. The cause is in how the table rows become BuyHero entries, so the blank line should be dropped there, probably in BuyHeroData's loading. Once that is fixed, both the guard in Start and the filter in the test can go.

While I am in ShopScript, I will also make MAX_USE_HERO and RefreshInfo private, and do the same for RefreshInfo in TeemoSkillTable. Before that I need to confirm nothing outside these classes calls them. The shop test should iterate the unfiltered BuyHeroList, click each "Hero" + heroId item and still pass. That shows no id 0 row is left.